Gauge controls leak GDI resources and can stall until configured. Each rebuild of the static layer leaves the old bitmap, transform and graphics undisposed, and image saving and the config dialog leave their objects open as well. Worse, a gauge never repaints from pending updates until someone sets RefreshRate, and its timer keeps living after the control is disposed. Gauges should redraw at the default rate out of the box and release everything they own.

At present the base control creates _updateTimer in its constructor with _interval at 33 ms, but it only enables the timer in the RefreshRate setter, so a freshly created gauge never turns _needsUpdate into a repaint. That is why the example dial sets RefreshRate = 30 by hand. I will set the interval and enable the timer in the constructor, then drop that line from the example. I will also override Dispose(bool) so the timer is disposed along with the control, because otherwise it would tick on a dead control. In the paint path, every static rebuild allocates a new _staticBitmap and takes a new _savedXForm from a Graphics that is never disposed. Before replacing each object I will dispose the old one, guarded by a null check because the first paint finds both null, and I will dispose the Graphics once its transform has been copied. The two SaveImage overloads and the config dialog need the same treatment. OnResize currently skips the base call, so I will add it.

For tests, the idle gauge that never sets RefreshRate should now give exactly one paint after updates instead of zero. After the hosting form closes, _updateTimer.Enabled should be false. A static rebuild should leave the previous bitmap disposed, which can be seen when reading its Width throws ArgumentException.